Two of Ray's behaviours misbehave. First, when his generic remark routine is stopped, a resume that was already pending can still fire and restart it. When the routine is played again, it does not reliably begin at its first remark. Second, when Ray is offline and a new walk is ordered while one is still under way, the old walk and its callback should be dropped. The new walk should win outright, so scripted scenes don't get stray callbacks or positions.

In GenericRayBehaviorLogic, Stop resets Counter, NodeIndex and SentenceIndex. It does not cancel a Resume that was scheduled by Invoke, so a stopped routine can come back to life on its own. PlayNext resets SentenceIndex only when the state is uninit. After a Stop, the state is stopped, so the first play back is not treated as a first play and does not leave NodeIndex as is. I'll call CancelInvoke in Stop and treat stopped like uninit in PlayNext. Stop has already zeroed NodeIndex, so the first node plays again. In RayController.WalkToTarget, the offline branch assigns a new DOMoveX tween without killing the previous one. Both tweens then run, and the first one's OnComplete still fires its callback. I'll kill the existing tween first, the way ForceIdle does. For a zero-distance walk I'll call ForceIdle before the callback. I'll also use the run animation speed when run is set.

The tests cover both fixes. In Scene13, stopping the routine after a Resume(1f) must give no Ray.Remark output for a while. After Play, Ray.Remark.There must come before Ray.Remark.Here. In A1_S4, a walk to 4 is interrupted after a second by a walk to -8. Only "second" may be recorded, and Ray must end near x = -8.